Every caller that sets or clears a flag bit through the Bitwise helpers has to cast the result back to uint, for example in SetSpectrascopeMode and the full-screen setter. The helpers should hand back the flag field's own type, so call sites stay clean and don't hide narrowing conversions.

Right now SetSpectrascopeMode writes spectrascopeModeFlags from Bitwise.setBitEnable or setBitDisable, with an explicit (uint) cast on each branch. The isFullScreen setter does the same for direct3dDisplayMode. The casts are needed because the helpers probably return a wider or different type than the uint fields they update. That puts a conversion at every call site and could quietly truncate a value. My plan is to make the helpers return uint, probably through a generic or overloaded signature, and then drop the casts. I'd rather do that than keep adding casts in each caller. Other callers of these helpers may need to be reviewed as well.

A test should check that enabling an already-set bit and disabling an unset bit leave the field unchanged. It should also check that only the target bit changes, so the full-screen toggle keeps the size and zoom bits. The high bit of a uint flag should survive with no sign or truncation issues.